When the input curve is an arc that crosses one straight edge of a curve loop twice, intersecting the loop with that curve gives the wrong result. The crossings are missed or undercounted. Each crossing should count, as already happens when the loop's edge is an arc. Splitting curves against room or floor outlines depends on this.

For each loop edge `item`, the code calls `item.Intersect(inputCurve, out result)`. It records the intersection points only when the comparison is `Overlap` and either `result.Size == 1` or the edge is an `Arc`. A multi-point result from a line edge is otherwise treated like a collinear line overlap and left to the overlap-range code. The check covers one side only. A line edge cut twice by an arc input returns two points, but the edge is not an arc, so both points are skipped. That is wrong, because a line and an arc cannot overlap collinearly.

The fix is to accept the case when either curve is an arc, by adding `inputCurve is Arc` to the condition. Line-on-line overlaps still go to the overlap-range code. I will update the comment to say that the arc may be the edge or the curve. The test should take the floor loop and an arc of radius 3 centred just below its bottom edge, then check that `CurveLoopIntersectCurve` returns 2 results.